The annotation families grid is wired to event handlers named dgSymbols_*, and its saved pre-edit value is called cellValueSymbolsdgvPrev. The names suggest the handlers belong to a symbols grid. A comment even warns that changing them affects this grid too. This confuses anyone maintaining the dialog. The names should make plain that these handlers and that field belong only to dgAnnotationFamilies, with no change in behaviour.

Right now dgAnnotationFamilies hooks SelectionChanged, CellValueChanged, CellBeginEdit and CellEndEdit to methods named dgSymbols_*. The bodies of those methods already work on dgAnnotationFamilies.CurrentCell, bDtAnnoAssignmentsMod and the SetEditModeAnno/ClearEditModeAnno pair, so they are annotation handlers that carry symbol names. The comment about shared handlers makes it worse, because a reader thinks editing them could break a symbols grid. I will rename the four methods to dgAnnotationFamilies_*, rename cellValueSymbolsdgvPrev to cellValueAnnotationFamiliesPrev, and replace the comment. I am not adding wrapper handlers or keeping the old names as aliases, because that would keep the misleading names in place.

Because this is a pure rename, every reference has to move together. That means the field declaration, the hookups here, the method definitions in the other partial file, and the CellBeginEdit/CellEndEdit pair that writes and reads the saved value. I still need to check that no designer code or other grid subscribes to the old dgSymbols_* names, because that would stop compiling. A test only needs to confirm two things: an edit that leaves the same text does not set the modified flag, and an edit to different text does.